When a polyline, polygon, curve or poly-ruler mark is truncated back to a given tracker point, the point at that index is dropped from the mark along with everything after it. The mark should keep every point up to and including that index, so that its points still match the tracker's points one to one.

Right now, for each multi-point mark type, the code reads the mark's SelectionPoints.Count and calls RemovePoints(index, count - index). That removes the point at index and every later one, which leaves index points on the mark. The code just after it builds an ImGearPoint array of size index + 1, so the tracker keeps one point more than the mark. The comment notes that the mark's SelectionPoints are assumed to line up one to one with the tracker's points, so this off-by-one breaks that assumption. The fix is to start removing at index + 1 and remove count - index - 1 points. That keeps indices 0 through index and makes the mark agree with the array. I apply the same change to all four branches (polyline, polygon, curve, poly-ruler) so they behave alike.

Edge case: when index is the last point, the count becomes 0. I still need to check whether RemovePoints accepts a zero count without throwing. A test should truncate each of the four mark types at a middle index and at the final index, then check that the number of points on the mark equals index + 1 and that the kept coordinates are unchanged.